Mail migration has three failures. It crashes when a folder is recorded into the blank-mail table before that table exists. It throws when a Received header's last segment has no hyphen. It wrongly skips folders whose path merely contains an excluded folder's name as a substring. It should tolerate all three and only exclude true descendants.

Three small robustness fixes in the mail migration code. addIntoBlankMailTable dereferences mailTable.Rows unconditionally, so if the table was never set up it throws. Returning early when mailTable is null is the least invasive choice. Whoever should create the table probably still needs a look, but skipping the row beats crashing the migration. In the Received-header parsing, the code splits the last ';' segment on '-' and reads temp2[temp2.Length - 2]. When there is no hyphen, Length is 1 and index -1 throws. I fall back to the whole segment, since that is the most sensible date-ish text available.

The exclusion check uses ToUpper().Contains(FolderName). That makes an excluded "SENT" also match "\SENT ITEMS ARCHIVE" or "PRESENTATIONS". Wrapping both the path and the name in backslashes forces whole-segment matches while still catching nested children. This assumes the FolderName entries are already uppercase and use backslash separators, as the existing comparison implies. Tests should pin down a substring-only name not matching, a true child matching, a hyphenless Received value, and a null mailTable.